The resource-prescience incident currently sends the chosen colonist into full lunacy. That is far harsher than a mostly positive event should be, and it does not match the letter, which says the colonist becomes dazed and confused and wanders in circles. The colonist should instead fall into a dazed wander, with drop pods of one valuable item type landing near them as before.

Right now `IncidentWorker_ResourcePrescience` picks a colonist and calls `PsychologyUtility.TryDoMentalBreak(p, SanityState.Lunacy)`. It then posts a `PositiveEvent` history entry whose pronouns depend on `p.gender`. The letter text describes someone dazed and confused, walking in circles. A lunacy break does not fit a positive event or that wording. The fix is to request the dazed-wander state instead. Both the male and female branches make the same call, and only the letter pronouns differ between them, so both calls must change together. The class summary, which still talks about lunacy, needs the same correction.

I should confirm that `SanityState.DazedWander` exists and that `TryDoMentalBreak` handles it wherever the sanity states and break logic live; that probably involves other files. The letter's second sentence still warns that the colonist may lash out and should be avoided until they come to. I need to check whether a dazed wander can actually involve violence, and reword the letter if it cannot. A test should fire the incident for a male and a female colonist and check three things: each ends up in the dazed-wander state rather than lunacy, the positive history event is recorded, and the drop pods still arrive.